FadeInNormalText decides whether to fade or skip straight to full alpha by comparing the saved difficulty to a bare 0. That literal hides which difficulty is meant and can drift from the enum definition. The check should read as normal difficulty, matching the project-wide cleanup of magic numbers.

In Start, FadeInNormalText sets alfa to maxAlfa and clears endingManager.fromStatsUI when that flag is set and StatisticsManager.GetStatisticsData().difficulty equals 0. In the update path, it increases alfa by speed once count passes 100, but only when difficulty is 0. Both checks use the bare 0, and the nearby comment also says "difficulty 0". The same cleanup in other files swaps literals for Defs names: skill and item counts, relic and enemy IDs, REGIST_BASE, TIME_SHORT_PUSH and JOB_TYPE. That points to Defs.DIFFICULTY_TYPE.normal as the name to use here.

I will compare against the enum member in both places and not cast it to int. That only compiles if the difficulty field is typed as DIFFICULTY_TYPE, so I need to check its declaration. If the field is an int, it should either become the enum or the comparison should use a cast. Behaviour must stay the same, so normal has to be the member with value 0, and I need to confirm that as well. I will rename the comment to say normal difficulty. The count threshold of 100 is not part of this change.